When the font dialog runs in security mode, the font kind drop-down lists fewer entries than the full list. Much of the dialog still reads the raw position of the selected entry as if the full list were shown. So the wrong kind gets picked up. The file filter can be wrong. The font ID field may be filled, required or checked for a kind that has no ID, or skipped for one that does. The OK button can enable or disable wrongly. In security mode, every part of the dialog should act on the kind the user actually chose.

Right now several places decide what to do from FontKindComboBox.SelectedIndex directly. The file-filter switch does this, and its comment says the cases follow full-list kind order. The code that fills the ID from the chosen file tests index 0 or 1 to mean PCL. So do the ID validation, the code that builds id and bMinus, the startup-mode branch, the ID-combo change handler and CheckOKButtun. Those tests only hold when the combo shows the full list. In SecurityMode the list is shorter, so the raw index no longer lines up. nPSIdxAdjust is probably the offset between the shortened list and the full one.

I see two fixes the code already suggests. One is to add the offset at every site. The other is to ask what PDL type is selected. For the yes/no "is this PCL" checks, I'll compare GetSelectedPdlType() against FdPdlType.PCL5. That reads as intent and drops the magic 0-or-1 pair. It also keeps the mapping from list position to kind in one place instead of in six copies. In the block that builds the id, a local pdlType is already in scope, so I'll test that directly rather than calling the helper again. The filter switch is different. Its cases are written per full-list index and pick a distinct filter for each kind, so there I'll add nPSIdxAdjust when SecurityMode is set. Then the existing cases and the trace-and-null fallback for an unexpected index stay as they are.

I still need to confirm two things. GetSelectedPdlType must itself account for SecurityMode; if it doesn't, the PCL checks just move the bug somewhere else. And the local pdlType must come from the selection in the same adjusted way. When SecurityMode is off the adjustment is zero, so full-list behaviour should not change. That holds for the PCL checks only if GetSelectedPdlType maps both of the first two entries to PCL5, as the old index test did. If it doesn't, the change would alter non-security behaviour.

Tests should run in both modes. For each selectable entry they should check three things: the filter offered, whether the ID is filled from the file and required, and when OK enables. Non-PCL kinds should leave the id at 0 with bMinus true. PCL should need both a file and an ID before OK enables.